A father whom the family card wizard adds together with a child, with no birth date or maiden name (both stored NULL), opens fine from the persons register. Saving his card after typing only a PESEL still misbehaves. The save shows a question about the child's card even though nothing that concerns the child was touched, and the empty maiden-name box writes an empty string over the stored NULL. Typing a PESEL should save just the PESEL, with no question, and leave the maiden name NULL. That keeps the data clean and the workflow quiet.

The existing test, WizardMemberWithoutBirthDateTakesPesel, only fills name1LookUpEdit, so the father has no child and the problem never shows. I want the wizard to also fill name3LookUpEdit with a second first name, "Protazy", so the family has a child. Then I open the father, type a PESEL and save. The test should then pin three things: the PESEL is stored, OSOBY.NAZWISKOROD for the father is still NULL, and Ui.Messages is empty.

The question comes from change detection in the mapping code. It compares old and new property values with pi.GetValue(this, null).Equals(...). For a referenced record such as the person's first name, the value is an NHibernate proxy. Equals is handed to the loaded record, which compares itself with the proxy and answers false. An untouched first name therefore looks changed, and that probably prompts the question about the child. Comparing ids only for entity properties would also work, but object.Equals(val, other) checks for the same reference first. That covers the proxy case generically and also tolerates a null first value.

The maiden name is a separate fault in the editor template's binding write-back. Every two-way binding to editorBindingSource is written back. A box bound to Text yields "", and the special handling of empty values only kicks in when DataSourceNullValue is DBNull. I can't simply turn every "" into null, because a user who deliberately clears a field that held a value still has to be saved. So I skip the write-back only when the record's field is null and the control shows "". The field is looked up through the binding manager's item properties and the shown value through the control's properties. The lookup must guard against a missing manager or an empty list.